The board-job tests that check which default lookup table is loaded after a device switch get at the form's gain lookup-table object through a late-bound field read. They then cast its file name with CStr. These reads are untyped and repeated in each test. Because of that, a rename or type change breaks silently at run time instead of at compile time. The assertions should read the gain LUT's file name in a typed, consistent way.

Right now the ZJ test reads FormField(form, "gainLut") into an Object, and the ZK test does the same read inline. Both then call lutFileName late-bound and wrap it in CStr before IO.Path.GetFileName. That works only with late binding and gives no compile-time check. If the field is renamed or lutFileName changes type, the failure shows up as a run-time exception instead of a build error. The two tests also spell the lookup differently, one through a local variable and one inline. The class already has typed accessors such as Dut(form), which returns the DUT object with pvt_device and getDeviceInfo available directly, so the natural fix is to follow that pattern.

I'll add a GainLut(form) helper that returns the field with its real type. It should probably wrap the same reflective read, unless the field is reachable directly. Both assertions then become IO.Path.GetFileName(GainLut(form).lutFileName) with no CStr. That assumes lutFileName is typed as String, which I still need to confirm on the LUT class. Any other tests in the file that read "gainLut" the late-bound way should switch to the helper too. The expected file names, F5728ZJ_Default_Lookup_Table.csv and F5728ZK_Default_Lookup_Table.csv, stay the same, so these tests keep pinning which table gets loaded for each device.